The kitchen ticket printing code no longer compiles. KitchenTicketController declares the same properties in more than one of its partial parts, and several printing files carry using directives they do not need. I want the project to build cleanly again without changing how kitchen tickets print.

KitchenTicketController is split across partial files. Two of those parts, the one holding the print-data initialisation region and the one with AddToKitchenPrint, each declare IsKitchenPrintUseTicketPrintDevice and KitchenTicketPrintAction as get-only auto-properties. The compiler rejects a member that is defined twice across parts of one partial class. The logic still needs both properties, since the summary says tickets are queued unless kitchen printing goes through the ticket print device. So the fix is not to drop the properties. Each should be declared in exactly one partial part. I am removing both copies here, so I still need to confirm that a single declaration exists elsewhere and that it keeps its get-only form and the same initialisation. Making the properties settable or moving them to another class would alter behaviour, so I am not doing that.

I am also removing using directives for namespaces these files never touch, such as PosTouch.BLL, TagPrintAdapter, SerialPortDevice and PeltaLin.Utilities. Some of these namespaces may no longer resolve. I will only remove an import after checking that nothing in the file relies on it, including extension methods. The test is a clean build, plus checking that kitchen ticket queuing and the master summary print behave exactly as before.